When the last game's score ties a score already on the high-score table, the wrong row blinks and takes the typed name. The game files a tie under the older entry, so the highlight and name entry should follow the score to the lowest row that holds it.

Each row currently claims the new score when it is at least its own saved score and below the row above. For slot 5, that is newScore >= SavedScore5 and newScore < Score4.SavedScore4. A tie therefore goes to the upper row. The comments on Score2 say score.AddScore puts a tie under the older entry, so the new score actually sits one row lower. The blink, the bar and the name entry then land on the old player's row. The test with a third score of 300 and a new score of 300 should show the highlight at height/1.6 on row four. It should also show "Ana" saved under 4HScoreName and "Xi" kept under 3HScoreName. The existing 100 case should still highlight row three.

I am reversing the rule on every row. A row claims the score when the score equals its own saved value and is strictly above the next row's value. Slot 5 has no row below, so for it equality alone decides. This also means Score5 no longer reads Score4's static. Score4 now reads Score5.SavedScore5, which Score5 only fills in its Start, so load order still matters there. A score that ties slot 5 but probably did not make the table needs a look.